The parameter of `DrawTime` in Gameplay is named `tempe`, which is unclear and doesn't say what the value is. It should have a plain English name that says it holds the elapsed time in seconds, so the method is easy to read. The on-screen timer must keep working exactly as it does now.

`DrawTime` takes a float named `tempe`. It rounds it to whole seconds and takes 60 off it repeatedly while it is at least 60, counting minutes as it goes. It adds a leading zero when fewer than 10 seconds remain, then draws "minutes:seconds" in a label at (5, 5). The name `tempe` is unclear, and the value is reassigned in several places, so the loop is harder to follow than it should be. I'm renaming the parameter to `time` to match what the comment already describes.

This is a pure rename. The rounding, the `>= 60` loop, the `< 10` padding and the label rectangle all stay the same. Because C# callers can also pass it by name, I should still check for any named-argument calls that use `tempe:`, since those would stop compiling. The same cleanup applies to `num` in GearTurn and `thingy` in SelectorScript. A quick test would confirm that 125.4 still shows as "2:05" and 59.6 rounds up to "1:00".